On the drive board 3 test form, a running range test cannot be stopped, because the stop button is greyed out for the whole run. With the loop-test box ticked, each repeat nests inside the previous one, so the stack grows and unticking the box is not handled between runs. Stop should halt the range partway. Looping should repeat until the box is unticked and then end cleanly. The drive board 2 form has the same problems.

Right now button5_Click disables a set of buttons when the range test starts, and but_stop is one of them. The needstop check inside the loop therefore can never be set by a click. At the end of the handler, a ticked checkBox1 makes it call button5_Click on itself, so every repeat runs one frame deeper. The handler probably pumps messages while it waits between slots, since clicks are meant to reach it mid-run. If so, unticking the box only takes effect from inside a nested call. I'll leave but_stop enabled. I'll also queue the repeat with BeginInvoke rather than calling the handler directly, so each run returns first and the next starts from the message loop. A thread or timer-driven loop would be a bigger rewrite of both forms, so I'll apply the same two edits to DriveBoard2.

The test should pin both behaviours. On range 0 to 3, a timer clicks but_stop after 100 ms. The output must contain slot 00 and not slot 01. Then, on range 0 to 1 with the box ticked, I click once, untick, and pump once. The count of slot-00 lines should be exactly 3. That proves one queued repeat ran and no further one was queued after unticking.